Invoice line amounts coming from the V1 line DTO go through explicit numeric casts when they become invoice lines. The unit price, discount, quantity and line total should carry over with the same types they have on the line, so values aren't converted or rounded along the way.

Today the mapping from facturaLineaDTO_V1 casts PrecioUnitario, Descuento and TotalLinea to decimal and Cantidad to double. Those casts exist because the DTO declares these members with types that differ from the target line's. Probably the DTO used floating-point for money, which can drift before it is stored. Neighbouring members like DescuentoPromoReglas, PrecioUnitarioPagadoIVAInc and TotalLineaConDtoFactura are already assigned directly. I would rather fix the DTO declarations than keep converting here. Then the mapping becomes a plain assignment and the compiler flags any future type mismatch.

The DTO member types need to change elsewhere: decimal for the three amounts and double for Cantidad. That change is not in this mapping. Other code that reads or writes those DTO members probably needs a look, as do serializers and clients that build the DTO. If any member becomes nullable, the plain assignment stops compiling, and that case needs its own handling. A test should map a DTO with amounts that have several decimal places and check that the values arrive unchanged.